The work order list popup in the materials screen fails or shows wrong rows. It asks WorkOrders for columns that don't match the table's real schema, and it filters status as text codes. Users need the open work orders for their site listed correctly.

The WOListInvPopup constructor hands its base class a fixed query. That query selects WorkDescription and DateRaised and excludes WorkStatus values '5' and '6' as strings, using ISNULL(WorkStatus, ''). Judging by the fix needed, the WorkOrders table probably names these columns ProblemDescription and DateReceived, and WorkStatus is probably numeric. With wrong column names the query errors. With a string comparison on a numeric column, SQL Server can fail converting '' or just match the wrong statuses. I'll change the selected columns and compare WorkStatus against numeric values with a numeric ISNULL default of 0, so null statuses still count as open. Which numbers mean closed or cancelled, assumed here to be 2 and 3, still needs checking against the status lookup.

The @SiteCode parameter, the deptCode argument and the ordering by WorkOrderNo DESC stay the same. Any grid column bindings in the base popup that expect the old column names probably need a look too. A test should run the popup's query against a real schema. It should confirm that rows come back for a site, that statuses 2 and 3 are excluded, and that null statuses are included.